Importing borehole workbooks comes out wrong. Sheet names and header identifiers do not resolve to the right table names. Key/value detail rows do not fill Location, Year, Remarks, Contractor or Elevation. Field and geology rows come through with empty Ids and Labels, so they are dropped. The import code looks up its table names and column keys through the application-wide string lookup, which serves other modules with their own numbering. The borehole import should use its own names so that sheets, headers and columns match again and imported records are kept.

Right now every table name and key the borehole import looks up, apart from the literal "Pressuremeter", comes from TextDecoder.GetStrVal(n). That covers the table name returned for a sheet name, the table name returned for a header prefix, the detail keys in the Select Case, and the column keys checked with row.ContainsKey. The header prefixes themselves already come from a module-level table, aswh. So the module reads half its vocabulary from its own table and the other half from a shared lookup whose indices belong to someone else.

That mismatch is probably why imports fail quietly. GetStrVal(3) or GetStrVal(16) returns whatever sits at that slot of the shared table, which has nothing to do with borehole table or column names. ContainsKey then never matches, so record.Id and record.Label stay Nothing. The guards that check for a non-empty Id or Label throw those records away. The same applies to the detail keys: none of the Case branches fire, so Location, Year, Remarks, Contractor and Elevation are never set. Nothing throws. The result is just empty.

The planned moves in the other modules point to the fix. UniformSurchargeTools is to move to p.LG_anoDEFstring, FRM_HelicalPileSupport to HelperLanguage.HelperMessage, and FRM_Main to frm_MainPilePy.Messages. Each one is to drop the shared GetStrVal in favour of the table its indices were written for. For this module I'll use aswf, a table that sits beside aswh and holds the table and field names. I'll keep every index exactly as it is, so GetStrVal(n) becomes aswf(n) everywhere. One alternative is to keep the shared lookup and renumber the indices to wherever these strings might live in it. That is fragile, and it keeps the coupling that caused the problem. Another is to inline literal strings, but that breaks from how the module already handles aswh. A local table keeps the indices meaningful and the change mechanical.

Some edge cases. The highest index used is 28, in the geology description key, so aswf needs at least 29 entries and must follow the order these indices assume. That ordering needs a check. Several indices serve two roles: 12 is both the table name for the pressuremeter-bore sheets and the Contractor detail key, and 21 and 22 are both table names and the Method and Remarks column keys. I'll keep the indices unchanged here, but whether each pair really should be the same string is worth a look. The Select Case on key uses non-constant Case expressions, which VB allows. If two of the indices 10, 11, 23, 12 or 25 ever held equal strings, only the first branch would fire. Unmatched sheet names and header ids still fall through to an empty string, as before.

Beyond this module, I need to confirm that aswf is declared and filled before any of these functions run, the same way aswh is. I should also check whether anything else in the BoreholeImport partial module still calls TextDecoder.GetStrVal with borehole indices. Any leftover call would keep the same silent mismatch alive in another code path.

Tests should pin down the visible behaviour. Each known sheet name, in any letter case since it goes through ToUpper, should map to its expected table name, and an unknown one should give "". Each aswh header prefix should map to the expected table name. A details table with the location, year, remarks, contractor and elevation keys should fill those properties. Field and geology rows carrying the id and label columns should produce records with Kind, Method, Stress, Strain and Description set. Rows without an id or label should still be skipped.